The reference control freezes screen drawing through the Win32 LockWindowUpdate call during resizes, sorts and record actions. Only one window can hold that lock at a time, and a lock that is never released leaves the window unable to repaint. The control should manage its updates without that system-wide lock.

In ResizeControl, when UseAsWizard is False, the code calls LockWindowUpdate(Me.Handle) near the start and LockWindowUpdate(0) at the end under the same test, so the two calls stay paired. The function is declared in this partial class of ctlReference, and a second declaration appears in another partial of it. Because Win32 allows only one locked window at a time, nesting or an early exit can freeze painting or take the lock away from another window. I will use Me.SuspendLayout and Me.ResumeLayout instead. They are per-control and managed, and they nest safely. The same swap goes into the sort and record-action handlers, and ctlHaz_Shipment's unlock becomes Me.Invalidate(True) before DoEvents.

With every call site converted, I can drop all four declarations of LockWindowUpdate. SuspendLayout only defers layout, not painting, so some flicker may come back, and that is acceptable. The On Error Resume Next guards can stay as they are. A test should resize with UseAsWizard False and check that the control repaints afterwards and that the layout has been resumed. A second check should cover UseAsWizard True, where layout is never suspended.